Several menu behaviours have no tests and some do not work at all. Opening the nec panel from the main menu does nothing. The store's pack labels stay blank instead of showing each pack's coin amount and price. The mute buttons need pinning down: each press should save 0 or 1 for music or sound and switch the button between its on and off image. The store and nec panel should hand control back to whichever panel opened them. Buying in the test host must never grant coins. These flows are what players touch first, so regressions there are visible.

Today `main_menu_1.nec_open` is an empty method, so the nec panel never appears from the main menu. `nec_selection.assign_values` has an empty body, so the store's `pack_coins_text_fields` and `pack_price_text_fields` keep whatever they held before. The test host builds no images at all. It attaches only `Fb_custom_banner` to `ads_obj` and gives the store no pack data. So nothing in the suite can check mute sprites, store labels or purchase attempts. The jobs tests also skip from the earlier numbers to job11, and none of them cover settings muting, panel return or the store.

For the nec panel I follow the pattern the store already uses. `nec_open` shows `nec_panel`, sends it `set_prev_panel` with `main_menu_panel`, hides the main menu and plays the click. That way `ok_pressed` knows where to go back. The store does the same when opened from level selection, so the test can check both directions. It can also check the nested case: opening the store from inside the nec panel must come back to the nec panel, not the main menu. `assign_values` fills each label from `coins_count` and `buy_prices` by index, and I call it in the setup path where `is_game_play` is decided, so the labels are filled when the panel comes up. The loop runs over the length of the text field array, so `coins_count` and `buy_prices` must be at least that long. The host gives five of each.

For the mute buttons I add a small component that holds an on sprite and an off sprite. It swaps the `Image` sprite by comparing it with the on sprite. I don't want to hard-code sprite names into `main_menu_1`. The music and sound clicks probably reach it by message, but I still need to confirm how `music_clicked` and `sound_clicked` address the buttons. The host builds `music_btn` and `sound_btn` with sprites named `_on` and `_off` under `setting_menu_panel`. `Host.screen` also starts listing each active Image's sprite name. Every Image the host creates therefore needs a sprite, or that listing will fail.

The host puts `Purchaser` on `ads_obj` so the buy buttons have something to talk to. The test store carries five coin packs with prices. Billing in the host always answers unpaid, so the test only observes refusals and no coin change.

job10 should assert that music saves 0 then 1 in `PlayerPrefs` and sets `GameManager1.music_volume` to 0, that sound saves 0, and that each sprite flips. job12 covers the store returning to level selection, nec returning to the main menu, and store-inside-nec returning to nec. job13 checks that the labels match `coins_count` and `buy_prices`. It checks a "refused, unpaid" line for each of the six products, and exactly two `remove_ads` refusals, one from the store and one from the main menu's `remove_adds`. It also checks six "play buy" lines, and that `total_coins` stays 10 in both prefs and the on-screen text.